The test that opens every UI prefab window only checks that each entry in the prefab table loads. Windows that fail while opening, because the map scene's camera, level info or stamina clock are missing, go unnoticed. The test should open them in a realistic setting and fail on any runtime error.

The test restarts the game, calls Init on StaticWorldObject, waits, walks the items table of UIPrefebType entries, and collects problems into a wrong list that it asserts is empty. What it misses is the state the real map scene sets up before any window opens. Some windows probably depend on Camera.main with an AudioSource, on PlayerLevelInfo having its level data, or on PlayerInfo's stamina or health values. Without these, windows can throw or log errors during open, and if the loop's checks only cover loading, those errors never fail the test.

I want to rebuild just that preconditions set and not load the whole map scene, which would be slower and would bring in unrelated behaviour. So I create a GameObject tagged MainCamera with a Camera and an AudioSource. I call InitLevelInfo, set BattleMgr.iCurChaLevel to 0, and run CalulateHealthByLoginIn, all before the first wait. At the end I also assert that GameRun.Errors() is empty, so errors logged while opening count as failures and not only the table checks. I still need to confirm that GameRun.Restart clears both leftover objects and the error log between runs.